The local lists handed to `_S.NUI.call_plane_girl` have unclear names: `CPS` in the bonus script, `sf1` and `SF1` elsewhere. Give them one descriptive name everywhere, so it is obvious they hold message keys for Kiwi's plane-girl popup. Keep behaviour unchanged.

When the bonus is won in `mt06_bonus`, the code adds to the score, sets `win_timer` to 2, and builds a list of strings named `CPS`. It puts the single key "kiwi_master" in it and passes it to `_S.NUI.call_plane_girl` with `online_message` mode and the smile face. The name `CPS` says nothing about what the list holds. The same pattern appears in the tavern script as `sf1` and in the race script as `SF1`, so a reader has to guess each time that these are message keys.

I'll rename the list to `messages` in all three places: this bonus handler, the tavern new-skin popup, and the race airbox line. This is a local variable rename only. The call arguments, the mode, the face type, the key strings and the statements around them stay exactly as they are. The build should compile, and the same popups should still appear.